The control kind that marks single-press controls is named in a way that reads like Godot's InputMap "actions", even though the move, steer, look, menu and target axes become InputMap actions too. The kind should read as buttons instead. Input setup must still register exactly the same controls and events as before.

Right now the bindings code picks the single-press controls by filtering GameControls.All on Kind == ControlKind.Action in two places. The first is the static Actions array, which lists those ids ahead of the Move, Steer, Look, Menu and Target names. The second is the loop that adds each such control's bound events from bindings.Get(control.Id). Everything in Actions gets an InputMap action, so calling one subset "Action" blurs the line between "a button control" and "an InputMap action". I'm renaming the enum member to Button rather than adding an alias. An alias would leave two names for one kind.

Both filters have to follow the new name or the file won't build. The selected set stays the same, so the InputMap setup shouldn't change. Other uses of ControlKind across the project probably need the same update and still need a look. A test should pin down that Actions still holds every button control's id plus the axis names, and that registering bindings adds each button control's events under its own id.